On the registration screen, the "consider DIFAL base por dentro" option gets disabled whenever one of the two partilha-por-dentro checkboxes is unchecked, even if the other one is still checked. The option should stay available as long as either partilha checkbox is checked.

Right now each CheckedChanged handler, cbCalcularPartilhaPorDentro_CheckedChanged and cbCalcularPartilhaPorDentroAntesDescICMS_CheckedChanged, sets cbConsiderarBaseICMSDifalPorDentro.Enabled from its own checkbox alone. Whichever box changed last wins. So checking both and then unchecking one disables the DIFAL base option while the other partilha option is still active. The existing comment even describes this last-one-wins behaviour. I want the enabled state to come from both boxes together, so each handler will compute the OR of the two Checked values. A shared helper would also work, but two short identical expressions keep the change small. I'll also update the comment.

Edge cases: both unchecked should disable the option, and either one or both checked should enable it, whatever order the clicks come in. The form's initial load probably also sets these checkboxes, and whether Enabled gets set correctly on load needs a look. A test should toggle the boxes in sequences like "check A, check B, uncheck A" and assert the option stays enabled, then "uncheck B" and assert it becomes disabled.